The kids-mode handler in this view names its background colour `kidsBgColor`, even though the value is the regular header colour whenever kids mode is off. This misleads anyone reading it. Rename the variable so its name matches what it holds, with no change in behaviour.

OnIsKidsModeChanged updates the kids logo on MainActivity. It then picks a colour: tvapp_bg_kids when ViewModel.IsKidsMode is true, otherwise relatedHeaderColor. It applies that colour to both View.RootView and View. The local is called kidsBgColor, but it holds the non-kids colour half the time. A reader could easily think the non-kids branch is a mistake or that the colour only matters in kids mode. Renaming it to backgroundColor describes what it always is. I'm keeping the ternary and both SetBackgroundColor calls exactly as they are.

This is a naming cleanup that goes with similar renames elsewhere in the views: menu becomes item in OnOptionsItemSelected, goldFilter/greyFilter become goldColor/greyColor, and position_int becomes currentPosition. The variable is local, so nothing outside the method refers to it. No test needs to change. At most, an existing check that toggling kids mode sets the expected colour on the view and its root should still pass.